Some houses make report generation crash when they should get a sensible default. The floor area calculation fails when the first infiltration record has no Specifications or House. The hot-water section fails when the primary hot-water system is missing. The combo heating/DHW type lookup also checks a different heating list than the one the rest of the hot-water code uses. I want these incomplete records handled: floor area comes out as 0, and the primary energy factor is simply left unset. Generating reports for partial files matters, and an exception stops the whole run.

In FloorArea, HouseVolume is read from NaturalAirInfiltrationBaseList[0].Specifications.House.Volume before the check that Specifications and House are non-null. So the check that is supposed to fall back to returning 0 never gets a chance to run, and a missing Specifications or House throws. The fix is to move the read inside the guarded block, so the null case actually reaches the return of 0. An empty list still throws on index 0. I'll keep that behaviour and update the comment to say so rather than change the method's contract here.

The hot-water block has the same problem. pDHWEF is read from HotWaterLST[0].Primary.EnergyFactor before the `if (HotWaterLST[0].Primary != null)` check, so a null Primary throws instead of being skipped. Moving that assignment into the existing guard next to DHWHPcop is the smallest correct change. It means pDHWEF keeps whatever default DHWvalues gives it when Primary is null, which is probably its initial value. Separately, the combo-type branch tests and reads HeatingCoolingBaseList while the surrounding code, including the pDHWFuel line that follows the pDHWEF read, uses HeatingCoolingLST. That looks like the wrong list, so it can disagree with the data the rest of the block uses. I'll switch it to HeatingCoolingLST for consistency. The pDHWFuel line still dereferences ComboHeatDhw.Equipment without a guard, and that needs a separate look.

Tests should cover three cases. First, FloorArea returns 0 when Specifications is null and when House is null, and returns Volume divided by 2.5, rounded to one decimal, otherwise. Second, the DHW path doesn't throw when Primary is null, and it sets both pDHWEF and DHWHPcop when Primary is present. Third, pDHWType is taken from HeatingCoolingLST's combo equipment.